When getting the storage object graph map from a mount fails, the error is logged and then dropped. The caller gets back whatever scope held, which may be null or an empty map. Failures should reach the caller as an exception that keeps the original cause, so problems are not hidden.

Right now the catch block logs the exception through PelnetiaLogger.LogError and builds a PelnetiaException with the message "Failed to get storage object graph map from mount" and the original exception as its inner cause. It never throws it. Control then falls through the finally, which calls LogEndFunction, and on to the return of scope. So a failed lookup looks like a successful one that returned null or nothing. The wrapper is already built with the right message and cause, so the smallest fix is to throw it. Catching and returning a sentinel instead would keep the ambiguity callers have to check for. The finally still runs on the throw path, so the end-of-function log is kept.

Callers that currently check for null or an empty map probably need a look. They may now need to catch PelnetiaException, and the null checks may become unnecessary. I also rewrite the comments so they describe the thrown path. A test should force the lookup to fail and assert that a PelnetiaException comes out with the original exception as its InnerException and the expected message. A second test should confirm that a successful lookup still returns the map.